The per-bullet kill counter in the player bullet controller is named `gatedCount`. The name does not say what the value is. It is the running combo for one shot: it resets on each launch, goes up on every kill, and from the second kill on it drives the combo voice, the combo text and the value handed to the score pickup. People reading or changing the combo logic have to work that out from scattered uses and the comments. The counter should carry a name that says it is the combo count. Gameplay must stay exactly as it is.

The field `gatedCount` is a private int on the bullet controller. Both initialisation paths set it to zero, and one of them has a comment saying it resets the combo for each launch from the pool. It is then used in three kill paths. In the first two, when `_Mob_Controller` is non-null, the counter goes up and `OnKilled(0, 0)` is called. In the third, the area-kill loop, the counter goes up and is passed as the second argument of `OnKilled(1, ...)`. In all three paths, once the count is at least 2, the code queues the Combo voice effect, calls `ShowComboText` with the count, and spawns a score item whose `Initialize` receives the count.

So the value is a combo count in every respect. The word "gated" probably hints at the `>= 2` threshold, but the threshold is a condition applied to the counter, not a feature of the counter itself. The comments already say "combo", which makes the name clash with the text around it. The fix is a plain rename to `comboCount`. No behaviour should change.

I considered pulling the three nearly identical combo-reward blocks into one helper while I'm here. That would be a real cleanup: the first two blocks are the same apart from their position in the code, and the third differs only in passing `mapUnitOn[i]` and `Direction.None`. But that restructures control flow and needs its own review. Mixing it into a rename makes the rename harder to check. I'll keep this change purely lexical and leave the dedup for later.

The field is private, so nothing outside this class can refer to it by name. I still need to make sure no serialized data depends on the name. The field has no `[SerializeField]` marker and is not public, so Unity probably doesn't serialize it, and renaming it shouldn't lose any inspector values. I'll also search the class for any string-based reference such as reflection, animation events or SendMessage that might use the old name. I don't expect to find one, but it's cheap to confirm. Every occurrence needs to change: the declaration, both resets, and each increment, comparison and argument in the three kill paths. Missing one would simply fail to compile, so the compiler acts as a backstop.

The semantics I must preserve exactly are these. The reset happens in both init methods. The increment comes before `OnKilled` in each path. The threshold stays at `>= 2`. The area path passes the post-increment value to `OnKilled`, while the other two still pass `(0, 0)`. `ShowComboText` keeps its second argument of 1. The score pickup gets the running count, for example 3 on the third kill, as the existing comment says.

Nothing beyond compilation really needs a new test. If there is any play-mode coverage, it should check that a single kill gives no combo text or score item, that a second kill on the same bullet gives combo 2, that a pooled bullet relaunched after a combo starts again from zero, and that area kills pass the incremented count to `OnKilled`. Those checks give the same results before and after the rename, which is the point of running them.